The report code no longer builds, because it still declares design sections with the old `MOD_DesignSection.DesignSection` type. The design sections in the 3D project now come as `SummaryTableBuilder.DesignSection`. The design-codes report and the soil-layers report should take their design-section data from the project under the current type again, so that report generation compiles and runs as before.

In this file, `designCodes` gets one design section with `MOD_3D_Project.Project3D.DesignSections(dsIndex)`. The soil-layers section fetches the whole array and passes it to `MODsoils.UsedSoilsInAllDesignSections` together with the borings. Both declarations name `MOD_DesignSection.DesignSection`. The project's `DesignSections` holds `SummaryTableBuilder.DesignSection` now, so the typed locals no longer match. The sibling report files are moving their declarations and parameters to the same type, so this file has to move too. Using `Object` or late binding would hide the mismatch instead of fixing it, so I will name the real type.

The only change here is the declared type; the logic stays the same. I still need to check that `UsedSoilsInAllDesignSections` accepts an array of the new type, since the array is passed straight to it. The existing comment notes that `usedLayers` can come back as Nothing and then fall into the Catch; that behaviour stays. A test should build the design-codes and soil-layers reports for a project and confirm they produce the same content as before.